The two layout helpers that centre a pair of UI elements side by side use misleading local names. In the image-plus-text helper, the combined width of both elements is called imgWidth, and the left edge of the pair is called lastImgPos. Readers are misled about what is being measured. The names should say what the values are and match the text-plus-text helper, with positions left exactly as they are now.

Both helpers do the same thing. They add the two preferredWidth values and the offset to get the full width of the pair, then halve and negate it to find the left edge. The first element is placed at that edge plus half its own width. The second starts after the first element's width plus the offset. In the image version, the sum is stored in imgWidth even though it includes the text and the gap, and the left edge is stored in lastImgPos. That suggests an image position left over from an earlier step. The text version calls the same sum textWidth, which is equally partial, but it already calls the edge firstPos.

I'll rename the sum to totalWidth and the edge to firstPos in both, so the two methods read alike. The arithmetic and the localPosition assignments stay the same. I'm not extracting a shared routine, since the element types differ and the goal is only readability. Only locals change, so no callers are affected. A layout test should confirm that the x positions of both elements come out the same for given widths and offset.